In the beard menu's "More cool apps" list, tapping near the top of an entry sometimes opens the store page for the entry above it instead. Every entry should respond only to taps inside its own row, so the upper part of the second app opens that app and not the first. Users are sent to the wrong store page now, which is confusing.

In MoreCoolApps, the click check walks m_appInfoList, builds a hit Rect for each entry starting at m_savedListViewRect.y plus currentOffset, and opens appInfo.appUrl_android for the first rect that contains the tap, then returns. The rect's height is a fixed 100. The rows are probably spaced by m_listElementHeight, which is likely less than 100. If so, each entry's hit area runs into the top of the next row, and because the loop stops at the first match, the earlier entry wins that overlap. Using m_listElementHeight as the rect height makes the hit area match the row and removes the overlap. I prefer that to another hard-coded number, which would drift again if the layout changes. I should still check how currentOffset advances so that hit areas and rows stay aligned.

For the test, the current app is filtered out, so the list shows "Other app" and then "Third app". The existing tap at 300 290 should still open the other app. A new tap at 300 340, in the upper part of the second row, should open the third app's store URL. Once that second tap is in, the existing screen assertions still need to pass.